When the achievement overview is open and an achievement is claimed or updated, the overview stays stale. The achievement power, the per-type finished/total counts and the latest list only change after the panel is reopened. Each type's total also counts achievements of every career, not just the player's own. The overview should stay current while it is shown, and the totals should only count achievements the player can earn.

AchievementBriefsView fills its labels only when something calls UpdateContent. Nothing calls it again while the view stays visible. So a claim made from the tip's button leaves the power label and the type counts behind. The total for each type is the whole count in achievementTypeDict for that type, with no career filter. With two careers' entries in one type, the display could read something like "1/4" where "1/2" is meant. I'll filter that list by PlayerManager.me.career before counting. The finished count comes from GetFinishedAchievementsNumByType, which probably counts only the player's own finished ones anyway, but that is worth a look.

To keep the view fresh, I'll listen to AchievementManager's "EVENT_ACHIEVEMENT_UPDATE" through EventManager. I'll add the listener in OnEnable and remove it in OnDisable. That way a hidden view does no work, and no handler is left behind when it is hidden or destroyed. The handler just calls UpdateContent. AchievementListView needs the same hookup so a claimed row redraws in place. The test should claim from the list row and check that it turns claimed. It should then open the overview, claim another achievement, and wait for the power to read 10 and the count to read "Growth 2/2".